The hot list's task dialog does not build against the current web project. It calls the data helpers, the session script helpers and the login check as if they lived in the Valraria.Data namespace. They actually live alongside the employee pages. It also passes the conflict list to the conflict checker in a way the checker does not accept. Until this is fixed, the page cannot be compiled, tested or opened at all. The dialog should build and behave exactly as before: same names shown, same date handling, same alerts and conflict prompts.

The dialog sits in Valraria.Employee.Dialogs.Hotlist. It reaches its helpers through fully qualified names: Valraria.Data.MaxData for entry lookups, entry names, parent names of contacts, case, opportunity and campaign lookups, input restriction and date conversions, and Valraria.Data.SessionVars.ScriptEnclose for the startup scripts. The login check is a bare UserAccess.CheckLogin(this). Elsewhere in the same file, MaxData and SessionVars are used unqualified, for example MaxData.getEntryByKey(abAccess, parentKey) and SessionVars.Alert. Those unqualified uses resolve from inside the Valraria.Employee namespace, which tells me the helpers the page was written against are Valraria.Employee.MaxData and Valraria.Employee.SessionVars, not types under Valraria.Data.

The fix is to point every qualified reference at the Valraria.Employee versions. That covers the many MaxData calls in the parent-name switch (address book entries, contacts, cases, campaigns, opportunities), the date and time parsing when saving a task, the integer input restriction in setup, and the two ScriptEnclose calls. For the login check I qualify it as Valraria.Employee.UserAccess.CheckLogin. The bare name probably collides with a data-layer UserAccess type brought in through the namespace imports, and the page also has a userAccess field, so I want no doubt about which one is meant. Domain types such as Valraria.Data.AbEntry, Contact, CSCase, Campaign and Opportunity really are data types, so they keep their Valraria.Data qualification.

I could remove the qualifications and rely on namespace resolution, as the unqualified calls already do. I prefer spelling out Valraria.Employee. It keeps the lines readable next to the Valraria.Data types they handle. It also avoids a new ambiguity if a data-layer type with the same short name shows up in scope. Both changes are mechanical and leave the call arguments untouched, so behaviour should not move.

The conflict check is a different kind of fix. The page passes conflicts with out, but the checker's IsThereAConflict probably takes it by ref. With ref, the variable has to be definitely assigned before the call, so I need to confirm that conflicts is initialised earlier in that method. If it is only declared, the compiler will reject it and I'll assign it an empty value first. I also want to check whether the checker expects to append to an existing list or replace it, because that decides what the JavaScript loop that builds allJs sees.

This page also depends on a few things in other parts of the build. The object type names the dialog switches on need to exist on the employee-side type class. The data layer's Task needs to expose its action plan parent key, and the exception the page catches for a missing option list has to exist. Any of these that are missing will surface as the next compile errors, so I'll build the whole project rather than just this file.

A test should open the dialog with a real address book and a master login. It should check that parent names come out the same: an address book entry gives "last, first - company", a contact gives "name - parent", and a case or opportunity shows its contact and parent. It should check that an invalid date text raises the page's invalid-date alert and leaves the task unchanged. It should also check that an unexpected exception during load registers the alert script that closes the window. If feasible, one test should save a task that overlaps an existing appointment and assert that the "ccheck" startup script is registered.